When checksums are turned off, building the barcode symbol string in this barcode class throws an exception instead of producing output. With checksums off, the barcode should still render, simply without a check digit. This makes the option to disable checksums actually usable.

The method builds the symbol string from the start symbol, the FNC1 character, "00", the data, a checksum character and the stop symbol. It gets the checksum from GetCheckSumSymbols and always indexes element zero. The existing comment already admits that GetCheckSumSymbols returns null when checksums are disabled, so that index throws. The start and stop symbols are handled differently: each becomes an empty string when it is absent or not displayed. I'll give the checksum the same treatment, using an empty string when the array is null and keeping the composition order unchanged.

I'm only guarding against null. I won't check for an empty array, since the comment names only null as the disabled case. I'll also update the comment so it says what happens now instead of warning about the exception. A test should build this barcode with checksums disabled and assert two things: no exception is thrown, and the resulting string is the start symbol, FNC1, "00" and the data followed by the end symbol, with no check digit. A second test with checksums enabled should confirm the check digit still appears right after the data.